A button that is already held when an input group first starts updating reads as freshly pressed. A fire button still held from the last fight, for example, skips the ending slides. A code held before a group's first update should stay up until released and pressed again.

Right now Update only folds `down` into `held` when the group is disabled. That is how a disabled group reads as nothing held, and how a code held through it stays up until released. A group that has never updated starts with an empty `held`. So on its first frame, any code already down passes straight through `down.ExceptWith(held)` and counts as a press. The stage test shows this: ZR is still held when the ending starts, and that must skip nothing.

The smallest fix treats the first update like a disabled frame. I'll add an `updated` flag, union `down` into `held` when `!enabled || !updated`, and then set the flag. I could pre-seed `held` from the current state when the group is created, but that moment may come well before the first update. Hooking the first Update call matches the disabled path that already exists. I'll widen the summary to cover both cases. A test should hold a button across the group's first update and check that it does not register until it is released and pressed again.